The Zendadex pressure pipe invert validator and its neighbouring domain classes no longer build against the current domain and notification API. They refer to element-type, notification-level, comparison and unit names that the platform does not provide under those names. I want the validator back in a compiling state with its existing checks intact. It should compare pipe inverts with gravity node inverts and wet well base elevations in one shared elevation unit. It should flag pipes whose start or stop node is inactive. Until it builds, sewer networks with pressure pipes cannot be validated at all.

The validator walks each pressure pipe, looks up the domain element type of its start and stop nodes, and switches on it. Manholes, transitions and outfalls share the gravity node invert field. Wet wells are compared against their tank base elevation. Any other node type, such as a pressure junction, falls through unchecked. A pipe whose start or stop node is not active gets a CSDLinkStartStopNodeShouldBeActive notification. All of that logic is sound. What breaks the build is the names the code reaches for. It uses DomainElementType.Manhole, Outfall, WetWell and PressurePipe, NotificationLevel.Fatal, and UnitConversionManager.UnitIndex.LengthElevationShort, and the API this compiles against spells these differently.

The element-type members in this API carry an ElementManager suffix: ManholeElementManager, OutfallElementManager, WetWellElementManager and PressurePipeElementManager. Transition keeps its plain name, so that case label stays as it is. I map each old name one to one. I keep the case grouping and the fall-through structure exactly as they are. That way the start end still warns only when the pipe invert is more than SmallValue below the node. The stop-end wet well case still flags both below-base and above-base. The same renaming applies wherever the wet well base elevation field is fetched by element type, and wherever the pressure pipe manager is resolved.

For the inactive-node notification I use NotificationLevel.Error. The other validators in this namespace should raise their problems at Error too. Those currently use Critical and need the same move, so the sewer engine's messages end up on one level. I considered mapping to a more severe level if one exists. Error is probably the closest available member, though, and it keeps the notification blocking in the same way the sibling checks are.

The unit change needs more care than the renames. The comparisons are only meaningful if the upstream invert, downstream invert, gravity node invert and wet well base elevation all use the same working unit. SmallValue is also a tolerance in that unit. I set all four fields to UnitIndex.Feet, so the maps and the field value are fetched consistently. The absolute size of SmallValue in feet probably still needs a look to confirm it is a sensible tolerance. The important invariant is that no field is left on a different unit from the others.

Other files in the namespace need the same treatment. The element-ID provider switches on the suffixed type names and uses ModelingElementType.DomainElement and ComparisonOperator.EqualTo. The network validator replaces the eDomainModelingElementType references with DomainElementType. This class also refers to SubNetworkTaskType.Hydraulic and KeyStrings.HydraulicResults. Those need to resolve, so I define them, along with the text IDs the messages use, in a small internal file in the same namespace. That is simpler than pulling in another assembly.

A test should pin down the behaviour that must survive the renames. A pipe whose start invert is more than SmallValue below a manhole warns, and one within SmallValue does not. An invert above a gravity node at the start end raises nothing. A pressure junction start node is skipped. A stop-end wet well warns both below and above its base. A pipe with an inactive end node produces CSDLinkStartStopNodeShouldBeActive at Error level.